The simulator code passes bare numbers for log categories, packet types and message types. In this PC's DHCP startup and power-off handling, DHCP log entries use 6, the ARP-cache message uses 2, and the DHCP packet is built with packet type 2 and message type 1. The same number means different things in different places, so the code is hard to read and easy to get wrong. I want these values written by name here and in the related DNS, routing and packet-dispatch code, with the same numbers underneath. Log filtering, packet routing and the DHCP handshake must behave exactly as they do now.

In this method the PC gets its address through DHCP. It logs a detailed Discover entry, builds one Packet and marks it as a DHCP send, and transmits it. If an Offer comes back, it logs that, resets the same packet with SetPacketFrom, marks it as a send again as DHCP_REQUEST, and transmits it once more. The address settings are applied only after the Ack arrives. Every log call in that path passes 6 as the category. The packet gets PacketType 2 and MessageType 1. The power-off branch logs "PC turned off, Arp cache is lost" with category 2 and then calls ResetARPTable.

These numbers are bare literals, and they overlap. Here 2 is the ARP log category and also the DHCP packet type. In the DNS server code, 2 is also the reply message type. A reader has to remember which table each argument belongs to, and a wrong number still compiles and just files the entry under the wrong category or sends the packet to the wrong handler. The fix is to give each group its own named set of values on the shared Global class, one each for log type, packet type and message type, and to use those names at every call site.

I keep the receiving side as int rather than changing the signatures to take the new types. AddToLog, Packet.PacketType and Packet.MessageType are probably used in many places, and changing them to typed parameters would spread this work far past a naming cleanup. A cast at each call site, such as (int)Global.LogType.DHCPInfo, keeps the stored values and the method signatures exactly as they are. It also works in the packet-dispatch switch, because a cast enum member is a compile-time constant and is valid as a case label. Plain named integer constants would also work there. But separate enums keep the three kinds of number apart, and that separation is the whole point of the cleanup. The DHCPType strings are already readable, so I leave them alone.

The underlying values have to match the old literals exactly, or behaviour changes silently. For log types that means DHCPInfo is 6, ARPInfo 2, DNSInfo 5 and RouteInfo 3. For message types, SendMsg is 1 and ReplyMsg is 2. For packet types, ARP is 1, DHCP 2, DNS_QUERY 3, PING 4, TRACERT 5, ICMP_UNREACHABLE 7, TCP 8 and TCP_CONNECTION 10. The gaps at 6 and 9 need checking, so I don't invent members that no code uses. The Request path calls SetPacketFrom, which may reset fields, and then sets the message type again. That reset must still produce the value 1, or the DHCP server side will probably treat the Request as a reply.

This has to be done everywhere at once. The DNS resolver and DNS server code use 5, 3 and 2 in the same way, and the routing switch uses the packet-type numbers. Other handlers and the log viewer's filtering probably compare against these numbers too. Those still need a look, so they are either converted or left working against the same values.

Tests should pin the numeric value of every enum member to the old literal, so that reordering the enum fails loudly. Beyond that, a simulated PC with a DHCP server should still complete Discover, Offer, Request and Ack and receive its address. The log entries from that exchange should still show up under the DHCP filter, and the power-off message under the ARP filter. A packet of each type should still reach the same Process handler in the dispatch switch.